The play test for a wrong answer has a name that promises it checks the right answer, the success screen, coins and the next puzzle. It only checks that "TryAgain" appears and the counter stays on puzzle 1. The test should say what it actually verifies and end cleanly.

Today the test starts past the tutorial and submits a wrong answer. It asserts that the screen contains "TryAgain" and that PUZZLE_SCREEN + "/Hud/PuzzleCounter" still reads "1/16". It then sends Escape, waits, taps the Back button on the HUD and asserts that player.quit() returns 0. Nothing after the wrong answer touches the right answer, the success screen, coins or the next puzzle, so the name a_wrong_answer_shows_try_again_and_the_right_one_success_coins_and_the_next_puzzle misleads anyone reading a failure. I rename it to a_wrong_answer_shows_try_again_and_keeps_the_puzzle. The two assertions I keep are exactly what that name claims.

The Escape and Back steps are not part of what the test pins down. I drop them and quit straight from the puzzle screen, still requiring an exit code of 0. That assumes quit exits cleanly from inside a puzzle, which probably holds, but I need to confirm it against the player and game code. The right-answer path belongs in its own test, and I still need to check whether one already covers it.